Every call that draws bitmap-font text in the prize slots screen passes its alignment as a bare number. The other screens do the same, with 0, 1 or 2 scattered across them. Nobody reading a call can tell whether the text is centred, left- or right-aligned without opening the font helper. That makes layout tweaks error-prone and reviews slow. I want the alignment at each call site in this screen to read as a named intent, consistent with the rest of the UI code. What is drawn on screen must not change.

The prize slots screen draws several labels through FontsBitmaps.TexturedGUILabel. These are the "PRESS FOR PRIZE" countdown header above m_slotsArea and the ball title and amount inside each slot while the reel spins. When a slot is selected it also draws the "BALL" header with the chosen ball's title, and below the slot it shows either the "X" plus amount line or "NOTHING". Every one of these passes 0 as the final argument. Judging by the full-width rects such as Screen.width, that argument means centred text. The literal does not say so, and the same literal appears in many other screens.

The real issue is readability, not behaviour. The font helper takes an integer alignment code. Across the codebase 0, 1 and 2 are used with meanings you can only learn by reading FontsBitmaps. Elsewhere the shop screen uses 1 for the "SHOP" title and the ball names, and 2 for the money and experience lines. The inventory Slots screen mixes 0 and 2 in adjacent calls. A bare 0 here is easy to misread or to copy wrongly into a new label.

I will use named alignment constants on FontsBitmaps and pass FontsBitmaps.ALIGN_MIDDLE wherever this file currently passes 0. The companion screens get the same treatment: 1 becomes ALIGN_LEFT and 2 becomes ALIGN_RIGHT. I could have added an enum or an overload without the parameter that defaults to centred. An enum would change the method signature and every caller at once. A default overload would hide the intent again, and hidden intent is exactly the problem. Static int constants keep the existing signature, so all callers still compile. That includes the ones in files I haven't converted yet. They can be migrated gradually.

The key constraint is that nothing on screen moves. So ALIGN_MIDDLE has to carry exactly the value 0 that the helper already treats as centred, and likewise 1 and 2 for left and right. I still need to look at FontsBitmaps to confirm that the branches there compare against these same values rather than some other encoding. I also need to watch a name clash. RadarSurvivor, a FrameSprite, passes an ALIGN_CENTER to ChangeAnimation where it used to pass 1. That is a sprite-animation parameter, not a text alignment. I should not assume it shares numbering with the font constants, and I should not mix the two up in this file.

This file needs no other edits. The rects, font, size and text arguments stay as they are. The scroll view and m_timeAcum timing logic are also untouched. The remaining work is elsewhere. Any other screens still passing literal codes should be converted, or at least left compiling. The constants themselves must exist on FontsBitmaps. I should also grep for remaining numeric alignment arguments so I can see how much is left to convert.

For verification, the point to pin down is identical output. A small check should assert that ALIGN_MIDDLE, ALIGN_LEFT and ALIGN_RIGHT equal 0, 1 and 2 respectively. Then a quick visual pass over the prize screen is enough, both during the spin and after selection. The header, the per-slot title and amount, and the "X"/"NOTHING" line should all appear centred exactly as before.